The battle flow tests only ever play a normal level with a single stage, so the path where a level has several stages is never exercised: the hand-off from one stage to the next once its zombies are dead, the cinematic between stages, and the win that should follow only after the last stage is cleared. I want the battle-flow tests to be able to enter a level with a chosen mode and number of stages and play it through, starting with a two-stage level. The existing single-stage tests must keep working unchanged.

Today EnterBattle builds the game-wide objects and a DynamicLevelGenerationData with everything fixed: levelMode is LevelMode.normal, fixedLevelAmount is 1, and one SpecifiedLevelData named "Stage_1" with id 1 is added. The scene-loaded handler only reacts to a scene literally named "Stage_1", and BuildStage always makes a GameObject called "Stage_1" and sets stageName to "Stage_1". Nothing in the fixture can describe a second stage, so a multi-stage level cannot even be entered, let alone played.

I want to make the mode and stage count parameters of EnterBattle, defaulting to LevelMode.normal and 1, so every existing caller keeps its current behaviour without edits. The level then gets fixedLevelAmount equal to the count and one SpecifiedLevelData per stage, named "Stage_" plus its number with a matching id. The loaded-scene handler switches from an exact name match to a "Stage_" prefix check, and BuildStage takes the scene name so each stage's object and stageName follow the scene being loaded. The battle scene itself must not have a name starting with "Stage_", which I believe holds but should confirm. Each stage gets the same layout as before: one zombie waking in phase 1.

Moving between stages drives parts of the battle scene the single-stage path never touched. The cinematic between two stages probably instantiates PinballUtility's movie mask, so the fixture needs movieMaskPrefab and moveMaskLargePrefab set; I'll point both at a child object carrying a MovieMaskGroup rather than build two. BattleUILogic's MyCanvas is probably read during the transition or the result page, so the BattleUI object should get a Canvas and assign it. Whether anything else in the transition expects more scene objects still needs a look once the new test runs.

The new end-of-battle tests belong in their own file, but they need the fixture's private fields (battle, ui) and EnterBattle. Making BattleFlowTests partial lets a second file extend the same class instead of copying the setup or widening visibility. One subtlety: the stage field is overwritten each time BuildStage runs, so with two stages it holds the last one built. The new tests should reach stages through battle.Stages rather than that field.

Stage identity also matters beyond this file. For CurrentStageId to advance meaningfully, each LevelLogic needs a LevelID equal to its place in load order, so ScenesGroup should assign stages.Count as LevelID when it adds a stage. That keeps each LevelID one below the id I give its SpecifiedLevelData entry only as long as scenes load in order, which is probably true for the additive loads here.

The test should pin down the whole sequence on a two-stage normal level: the second stage starts with no living zombies; after the first stage's single zombie is killed and the engine is stepped 900 frames, CurrentStageId is 1 and the battle state is inStage, meaning the second stage has woken; after the second stage's zombie is killed and 600 more frames pass, CurrentBattleResult is win and the post-battle panel's winTitle is active in the hierarchy. Killing through the IDeath handler keeps the test on the same route real deaths take.